The audio reader configuration code and the wave generator that goes with it are harder to read than they should be. Arithmetic is cluttered with casts that do nothing. A local in the config-string parser is misspelled. In the generator, some names say "samples" or "sample rate" when they count bytes or frames, and there are leftover variables and usings. I want this tidied so the names say what the values are and the math reads plainly. Behavior must not change at all: every computed rate, limit and waveform byte, and the way config strings are parsed, should stay exactly the same.

In the configuration code, the samples-per-bit ratios are computed as `(float)config.getInputSampleRateInHz() / (float)config.getReaderBaud()`, and the same pattern is used for the output ratio. Casting the numerator to float already makes the division a float division, so the cast on the baud adds nothing. The comment stays true: a baud of zero still gives infinity and does not throw. The half-bit limit and the lower 3-bit limit are written as `(float)(x / 2.0f)`, where x is already a float and the divisor is a float literal, so that outer cast is also redundant. I'm keeping the cast on `samples_per_bit * 3.5`, because 3.5 is a double literal and the setter takes a float, so the cast does real work there.

In `setConfigurationParams`, `comaSplit` is a misspelling of comma, and I'm renaming it to `commaSplit`. It is a local, so only the split, the length check, the loop bound and the per-entry split refer to it. The splitting on ',' and '=' stays as it is.

In the generator, `tSampleRate` is really a count of frames written, and the comment next to the sine calculation already says so, so `tFrameIndex` is the honest name. `tTotalPlayBackSamples` sizes a byte buffer (samples per oscillation, times two channels, times two bytes), so it becomes `tTotalPlayBackBytes`. `tSampleIndex` is reset and incremented but never read, so it goes. The casts on `renderSampleRate` and `waveFreq` can go because the numerator and 2.0·π are already double. The unused usings can probably go too, but I'll let the compiler confirm nothing else in that file needs them. I'm not changing the loop bound (tIndex < bytes − 3, stepping by 4) or how the square wave toggles.

A test should pin the derived values. At 48000 Hz and 9600 baud, samples per bit should be 5, the half-bit limit 2.5, and the 3-bit range 2.5 to 17.5. At 22050 Hz and 7350 baud, the output samples per bit should be 3. A reader baud of zero should still give infinity without an exception. Parsing a string like "INPUT_SAMPLE_RATE_IN_HZ=44100" should set the same values as before. For the generator, the buffer bytes should be compared against values captured from the current code for one sine and one square configuration.